In the random map generator, the per-layer room count is held in a variable named `num`. The name says nothing about what it counts, which makes the generation loop harder to follow. It should get a descriptive name, with no change to what the generator produces.

For each layer `d`, the generator draws a float between `configs[d].y` and `configs[d].z` and rounds it to get the number of main-line rooms. It then trims `prev` down to at most `configs[d].x` parents. After that, a loop runs once per room and adds one to a random slot of `numList` each time. The rounded draw lands in `num` before the trimming and the loop, and `num` is a generic name. The nearby `numList` and the inline Chinese comment make it easy to mix up which value means what. I'll call it `roomCount`, which matches the English comment above it about a room count.

This is a pure rename. The random calls, the pruning loop and the distribution loop stay exactly as they are, so the output for a given seed should not change. `num` appears only at its declaration and as the bound of the distribution loop, so both places change together. No test should be needed beyond confirming that it compiles and that generation behaves as before.